The parameters maintenance form writes the signature password into the page as plain text, in the hidden fields it uses to carry record state between requests. The form never shows that password to the user, yet anyone who opens the page source can read it. The password should no longer appear readable in the delivered page, while saving the form must still keep the stored password exactly as it was. A user who edits other parameters and saves should find the signature password in the database unchanged.

Right now the page writes A149ParSignaturePassword and Z149ParSignaturePassword into the hidden fields PARSIGNATUREPASSWORD and Z149ParSignaturePassword, after an RTrim and nothing more. On post, the reading code takes both straight back with cgiGet. So the value the database holds goes out in the HTML as is, even though no visible control shows it. The hidden fields have to stay, because the post reads them back. Z149 probably takes part in the check against the stored row, and A149 is restored from these fields. If I dropped the fields, the round trip would probably lose the value, and saving the form would blank the password.

So I keep the fields and encode their content. I wrap the RTrim'd value in Encrypt64 with Crypto.GetServerKey() wherever it is written out. Every place that reads the value back then needs Decrypt64 with the same key. Here that means the Z149 hidden field and PARSIGNATUREPASSWORD. The reading side sets Z149 from its field, sets A149 from the Z field in one branch and from PARSIGNATUREPASSWORD in another, and each of those needs the same decrypt. Another file also pushes A149ParSignaturePassword to the client through AssignAttri, probably from Valid_Parcodigo. It needs the same encoding, or the password would come back in that response. I'll put a short comment by the Z field that names all three places, so nobody changes one of them and forgets the others.

The round trip has to give back exactly the text I started with. Then Z149 still matches the stored row, and the n149 null flag, which is worked out from the decoded text, still comes out right. An empty password should encode and decode to empty, so the null flag stays true. I also need to check that the same key is in use when the page is drawn and when it is posted.

The test seeds ERPParametros with a known ParSignaturePassword and then opens the page. It should check that the plain value never appears in the response body, and that the database still holds the same value afterwards.